When I end my turn and the opponent's turn plays out, my next turn can begin with the opponent's staff still selected or still usable. I can then command one of their staff and send it to another district. My turn should start with none of the opponent's staff selected. Their staff should not respond to Command or a district click, and their command points should stay the same.

Today `RunStartOfTurnProcesses` clears `moveCount` and `actionCount` only for the current candidate's staff. So when my turn begins, the opponent's staff keep the counts they had at the end of the AI's turn. A staff member that was commanded there can probably still move when I click it. `SpendCommandPoints` in `CandidateController` also never checks whose turn it is. It only refuses when the staff already has moves or actions, or when the cost exceeds the candidate's points, so it would charge the opponent for my command. I plan to reset move and action counts for every candidate's staff at the start of each turn. Terror and disabled countdowns stay on the current candidate's staff only. `SpendCommandPoints` also refuses unless the staff's candidate is the `CurrentCandidate`. Fixing only one side would still leave a gap: stale counts allow a free move, and the missing turn check allows a paid one.

The test ends my turn with "click EndTurn" and "wait 10" to let the AI finish. It then asserts that the SelectedStaff label is null. Next it clicks an opponent staff member, Command, and a neighbouring district, and checks that the staff's `CurrentDistrict` and the opponent's `CommandPoints` are unchanged. Whether the selection itself needs clearing in the view still needs a look. I also want the existing command test to check that the CommandPoints label matches the player's points at the start.